The PCF analog-input dependency checks in this file no longer match the shared SDK types that the rest of the engine now uses. G431 parts are told apart as RB and CB devices, ADC and protection-input values come from the common eADC and eInputType enums, and the sibling current-sensing handlers gate on single-shunt where this file still gates on NONE. The file needs to build against those types again, and the PCF settings should be enabled, listed and pinned under the same topology conditions as their sibling handlers, so the configurator behaves the same across features.

Right now every PCF handler in this file computes topologySupported as NONE, or THREE_SHUNT, or ICS when mcu_new.is_ICS_supported. That value, combined with the quadrature-encoder feedback flag, decides whether the setting is enabled. The same NONE test picks the ADC list when ProtOnV is NONE, where a single tag 1 is offered. It also picks which comparator pin the inverting inputs for phase U and phase V use. The sibling handler that builds the OPAMP lists has been changed to treat ONE_SHUNT in those places, so the PCF code is now out of step with it. To match, I replace each NONE comparison here with ONE_SHUNT.

The other mismatches are type references. The G431 family is now split into IXVIRO32G431RB and IXVIRO32G431CB. Every test against the single G431xx id becomes a test for either of the two parts. The default-tag switch for two-motor ADC pairing uses MCU.eADCKind. I move it to eADC, the enum the rest of the ADC allocation code and the new PFC checks use, and keep the same ADC per case. The current-threshold read-only rule and the offset recompute compare Dependencies[6] against eUseProtectionOpAmp.INTERNAL. The neighbouring line in the same block already compares that dependency with eInputType.None, so I switch both to eInputType.Internal. One enum then covers all three comparisons.

I keep this a substitution in place rather than restructuring. There are two ternaries around ADCs_Allocation_int whose branches make the same call. Collapsing them would be tidier, but it is unrelated to the migration, so I only widen the G431 test and leave both branches as they are. For the same reason, topologySupported stays duplicated across the three handlers instead of going into a helper. The duplication has a cost: all three copies must change in the same way, and I check each one.

Edge cases worth a look. One handler already computes top1SHUNT from ONE_SHUNT, and that flag drives its own sampling-time and channel logic. With single-shunt now also turning the feature on, those paths run for configurations that were disabled before. They probably expect this, but I need to read them through. The comparator-pin choice flips too: single-shunt now takes the single-input comparator, and other topologies, NONE included, take the phase U and phase V comparators. Also, several comments next to this code still say NONE is the supported or single-input case and ONE_SHUNT is never supported. I need to check them against the new conditions and correct the wording, or they will mislead the next reader.

Other files move in step. The PFC dependency registration now passes MC_Var objects and named check delegates, and the motor OPAMP handler carries the same ONE_SHUNT substitution. Any other use of G431xx, MCU.eADCKind or eUseProtectionOpAmp in the project still needs a search, because a leftover one will either fail to build or make the same comparison the old way.

A test should fix the enable state of a PCF setting for each topology, on an MCU with ICS support and on one without. It should check that G431RB and G431CB both reach the G431 allocation branch and get the same ADC list. It should check that each two-motor pairing case picks the expected eADC default tag. It should check that the current-threshold setting becomes editable exactly when the protection input is internal. Finally, it should check which comparator id the phase U and phase V inverting-input pins use under single-shunt and under three-shunt.